For the 3.C.1 worksheet, the activity reported for one IPCC sub-category is wrong whenever rows for a sibling sub-category exist. For example, 3.C.1.a also picks up 3.C.1.b biomass. Each category's activity total should include only its own rows, as the reports require.

The activity query over worksheet_3C1_3 joins ipcc_worksheet_ass and inventory. It then filters on year, country code and the worksheet name. It never restricts w.ipcc_code to the code passed in. As a result, every sub-category that shares this worksheet gets the same summed activity, grouped by a_nk and activity unit. The emissions path is probably already category-aware, because the existing test asserts 1.2e-5 Gg for 3.C.1.a alone. So the fix belongs in the activity query only. I add a condition on w.ipcc_code and bind ipccCode as a command parameter. The query already inlines year and country by concatenation, but a parameter keeps the code value out of the SQL text.

To pin this down, I extend the existing 3.C1 test. It switches SharedItems to 3.C.1.b, reloads the table, and adds a 500 kg straw row. Then it asserts that GetActivityList aggregates to 3000 for 3.C.1.a and 500 for 3.C.1.b. Before the fix, both categories would report the combined total.